On this level, a finish time past a minute can still earn three stars: 1:05, for example, scores like 0:05. The minutes field only counts when the seconds are exactly 7. Any time of a minute or more should give one star, so ratings reflect real speed.

The three-star test in Kontrol2 is `zaman<7 || (zaman==7 && zamandk<1)`. `zaman` holds seconds and `zamandk` holds minutes. Because of the `||`, any seconds value below 7 passes whatever the minutes are, so 1:03 or 2:06 earns three stars. The minute guard only applies in the exact-7 case. The fix is to require zero minutes for the whole condition: seconds at most 7, and `zamandk<1`. That gives `(zaman<7 || zaman==7) && zamandk<1`, the same shape as the Kontrol16 condition. I'm not changing the seconds thresholds, only regrouping the condition.

The two-star branch for 0:08 and 0:09 probably has the same gap. Kontrol16 needed an extra `zamandk<1` on its two-star branch, so I need to check the one here too. I'll also update the comment to say any time past a minute gives one star. A test should cover 0:06 and 0:07 giving three stars, 0:08 giving two, and 1:05 giving one.